The test suite has several small helpers that answer the modal dialogs a job opens. Each behaves slightly differently. One collects message texts and sets a dialog result. Another types a file name and presses Open or Save. A third presses Open or the first visible button. The shared dialog answerer presses the first button of every dialog, which on Mono's file dialog is Cancel, so tests that reach a file dialog cannot use it. We want one dialog answerer that handles file dialogs, message boxes and other dialogs the way a user would, so the duplicated helpers can go.

Today `Dialoge` polls the open forms every 200 ms. It records each modal, visible form's title, Mono's `msgbox_text` field if the form has one, and the texts of all its controls. If `Antwort` is set, it uses that as the DialogResult; otherwise it clicks the first button it finds. On Mono's file dialog the first button is Cancel, so any test that needs a file picked has to bring its own timer class: `Benutzer`, `Dateiwahl` or `Oeffnen`. Two of them copy the same control walk with small differences.

I will teach `Dialoge` to recognise a file dialog by a button whose text is "Open" or "Save". When it finds one, it counts it in a public `Dateidialoge` counter. If a public `Datei` is set, it writes that name into the plain editable ComboBox, meaning the exact `ComboBox` type with `DropDown` style, as `Benutzer` did. Then it presses the button and moves on. This check comes before the text collection, so file dialogs do not add to `Texte` and ignore `Antwort`. That fits the callers: `Menue` passes `Antwort` for the save prompts and `Datei` for the picker. Other dialogs prefer an "OK" button over the first button. That covers what `Dateiwahl` did for folder and print dialogs, and it keeps message boxes answered by default. I will also walk the control tree once per form instead of twice. `Alle` becomes public so callers can reuse it.

One edge case: with `Datei` null, the file dialog is still accepted with whatever it offers, as `Oeffnen` and `Dateiwahl` did. `Benutzer` fell through and set `Antwort` instead, so a close-with-cancel test needs another look if it ever reaches a file dialog. After this, the three helper classes go, and their callers use `Dialoge` with an object initializer; `Meldungen` becomes `Texte`. A test should pin down that a typed name lands in the saved or opened file, that `Dateidialoge` counts the dialogs, and that message texts such as "save" are still collected.